The block step test checks the glow's colour by subtracting the expected text colour from it channel by channel and asserting that each difference is zero. When it fails, it reports three bare floats, which make the failure hard to read. It should compare the glow directly against the expected colour while still ignoring the glow's alpha, which belongs to the hit flash.

Today the local `Step(BlockClass b, int i)` returns the index of the fully opaque sprite in `BlockSpriteArray`, `wallBreaker.amount`, and the red, green and blue differences between `GlowSprite.color` and `textColorArray[i]`. The loop asserts `(step, step + 1, 0f, 0f, 0f)` on a block spawned at the bottom of a step. After one `Play.Collide` with a ball it asserts the same shape against `step - 1`. Alpha is left out on purpose, because the glow's alpha carries the flash, but subtracting per channel hides what colour is actually shown. It also forces `Step` to take the index of the colour it is being checked against.

I will have `Step` return a `Color` built from the glow's r, g and b with alpha fixed at 1, and expect `block.textColorArray[step]` and then `textColorArray[step - 1]` directly. A failure then prints both colours, and `Step` no longer needs the index argument. This only holds if the `textColorArray` entries have an alpha of exactly 1, which I still need to confirm. The tuple equality is exact on floats, the same as the current zero checks. The sprite index and floor cost assertions do not change, and the test should still pin both sides of every step boundary from 1 to 4.